Tests for forms such as 021 ResultDisplay need to click a form's own button (for example btnEdit) mid-test. Today the only code that can tell it apart from a same-named plain Button inside a figure control is the close step. Tests need the same disambiguation.

Right now the routine that closes a setup form stops live display, then looks the closing button up with form.Controls.Find(button, True). It takes the first match that is not a plain Button, falling back to found(0), and clicks it. That choice is inline, so nothing else in SetupUITest can reuse it. The new ResultDisplay tests need to click the form's btnEdit while a figure control on the same form may also hold a Button of that name. A plain Find would risk hitting the wrong one.

I'll lift the lookup into a module-level function, OwnButton(form, name), and have the close path call it. That way there is one definition of "the form's own button" and no second copy that could drift. Behaviour is unchanged. found(0) still throws if nothing matches, the same as it does now. The ResultDisplay figure-panel test should confirm that clicking OwnButton(f, "btnEdit") makes pnlFigure visible.